The skill-button update in the joystick button script is hard to read and review. Its locals are called flag, flag2, num, num2, num3 and num4, so anyone checking when the skill button counts as ready, or when the green range effect shows, has to trace each one back to its assignment. The comments already explain the logic, but the code does not match their vocabulary. I want these locals to have names that say what they hold, and I want the button's behaviour, its timing and the effect's visibility to stay exactly as they are now.

The block works out whether the selected baller's tap skill can be used. It starts with a boolean, flag, set to false. When selectedBaller_ is not null and its skill's tapAICondition is not null, flag is set from a conjunction of terms. The first is flag2, which holds isUnLock(1). The others are that tapAICondition.ready returns true, hardTime is at most 0, the time since lastTapSkillTime is greater than SkillCountDownTime, and the skill's activeSkillPoints does not exceed the team's points. After that, flag can be cleared for skill types 1, 2 and 4 when teamA is attacking and the selected baller is not the relevant ball holder. It is also cleared for the shoot-style types 2, 5, 6, 7 and 9 while canPressSkillShoot is false. Later, num and num3 hold a 0.2 factor for getDistanseByExpression2, and num2 and num4 hold the distance from the player to the other team's goalmouth centre.

These names say nothing about what they hold, and the comments already use clearer wording such as "the skill is never ready" and "the factor 0.2". So I'll rename them: flag becomes skillReady, flag2 becomes isUnlocked, the 0.2 locals become rangeFactor and the distance locals become distanceToGoal. The comment that says the dereference relies on flag being false when selectedBaller_ is null has to name skillReady instead, or it will point at a variable that no longer exists.

I'm using the same name in both branches, so the 1173/1193 branch and the skillType == 2 branch each declare their own rangeFactor and distanceToGoal. That compiles in C# because those declarations sit in separate sibling blocks, one in the if body and one in the else-if body. Neither encloses the other, so there's no shadowing error. I did think about pulling 0.2f up into one shared constant. I'm not doing that here, because the two branches might be tuned separately later, and this change should only rename.

I'm keeping distanseByExpression and distanseByExpression2 as they are. They mirror the method name getDistanseByExpression2, and renaming them is not needed for clarity. I'm also not restructuring the long boolean expressions, including the !(activeSkillPoints > points) form. Rewriting that as <= would be equivalent, but it adds risk and review noise to a change that should be purely mechanical. The null-safety of the canPressSkillShoot check is unchanged as well. It depends on skillReady staying false when selectedBaller_ is null, and it still does, since skillReady can only become true inside the null-checked block.

Nothing outside this method should change. These are method-local names, so no other file or serialized field refers to them. I do need to make sure every use inside the method is renamed. That means each assignment and read of flag, the condition inside the type-1/2/4 check, the final if, and the uses of num2 and num4 in the distance comparisons. Missing one would either fail to compile or, worse, bind to another variable with the same name if one existed. The compiler will catch most slips, because the old names will no longer be declared.

Testing only needs to confirm that behaviour is the same. Each readiness condition should still turn the button off on its own: locked skill, a ready() failure, positive hardTime, cooldown not yet elapsed, and too few points, for example cost 5 with 4 team points. The type-1/2/4 possession rule and the canPressSkillShoot rule should still clear readiness. The green effect for type 2 and for skill ids 1173 and 1193 should still appear only when distanceToGoal is at most the 0.2-factor range. Running a match scenario before and after and comparing when the button is enabled would be enough.